The guide and schedule windows still load their skin bitmaps and dispatch their title-button commands with bare numbers like 1002, 1013 and 1016. The settings window already uses the named bitmap ids for the same resources. Anyone reading or re-skinning these windows has to cross-reference magic numbers by hand, and a typo would quietly load the wrong image or break a button. I want both windows to refer to these resources by their names, with no change in which bitmaps appear or in what minimise and close do. The shared header comment should then describe every window that uses the ids.

In this window, the loading code runs only after the resource library handle is checked against zero. It fills the title pieces, status pieces, their masks and the body background by calling ResourceLibrary.LoadBitmapResource with literal ids. For the exit button it sets ExitBtnInfo.iBtnCmd to 1013, loads its face from the same 1013, and loads its mask from 1008. Btn_Click converts the button text back to a number and switches on it: 1016 minimises the window, 1013 closes it, and anything else is ignored. The schedule window has the same pattern. Its loader is nearly identical, and its click handler calls m_Parent.NotifySchedulerClosed and then hides the form on exit instead of closing.

The problem is not a wrong value today but opacity and duplication. The IDB_BITMAP enum already names these skin ids for the settings window. These two forms repeat the raw numbers, though, so the id-to-meaning mapping lives in three places and only one of them is readable. If a skin file renumbers a bitmap, the literals are easy to miss.

I'll replace each literal with a cast of the matching IDB_BITMAP member: TITLE_LEFT, TITLE_LEFT_MASK, TITLE_RIGHT and its mask, TITLE_CENTER, the STATUS equivalents, SETTING_BKGND, EXIT and MINIMIZE_MASK. I'll do the same for the case labels, using IDB_MINIMIZE and IDB_EXIT. An enum member cast to int is a constant expression, so it works as a case label. I considered switching on the enum type itself, converting the parsed text into an IDB_BITMAP. But the button text carries a plain integer and other ids fall through to nothing, so keeping an int switch with cast labels changes the least. I also don't want to introduce per-form constants, because that would recreate the duplication.

The main risk is a mismatch between an enum member's value and the literal it replaces. I still need to check each member against 1002–1007, 1013, 1016, 1034–1037, 1077 and 1008 before trusting the swap. Two names look odd. The background uses IDB_SETTING_BKGND even in these windows, because id 1077 is what they load. The exit button's mask is IDB_MINIMIZE_MASK, because every title button shares mask 1008, and the header comment already says so. That is confusing, but it preserves behaviour, and I'll leave it as is. The comment tying the exit command id to its face bitmap stays true, since both now use IDB_EXIT. The Btn_Click summary needs rewording so it speaks of IDB_MINIMIZE and IDB_EXIT instead of the numbers.

The schedule window gets the same substitution in its loader and click switch, and its close path still notifies the parent and hides the form. The enum file's header comment currently says the ids are used by the settings window and loaded by number elsewhere. That will no longer be true, so I'll reword it to cover the settings, guide and schedule windows, keeping the note that title-button ids double as command numbers and share mask 1008.

A test should pin down that each LoadBitmapResource call requests the same id as before. Asserting the enum members' integer values against the old literals does that most simply. It should also check that a button whose text is the IDB_MINIMIZE value minimises the form, that the IDB_EXIT value closes it (or, for the scheduler, hides it and notifies the parent), and that an unrelated number does nothing.